When a road path is built again after adding a node, the spline's length and its distance-to-position lookups still reflect the earlier set of points. The length and positions should be measured on the current points, because the mesh and the car's follower both rely on them.

The spline builds a cumulative distance table, travedDistance, where each entry is the distance travelled up to that sample. The binary search relies on these entries never decreasing. The method sizes and fills this table from the `_samples` field, while the rest of the computation works on `samples`. At the moment the table is filled, `_samples` probably still holds the previous sample set. So a rebuilt path gets a table measured on stale points. If the two arrays differ in length, the table also has the wrong size for the samples that are actually searched. The fix is to use `samples` for the size, the loop bound and both positions, so the table always matches the samples it indexes. I would rather do that than reorder when `_samples` is assigned, since that would be easy to break again.

The test should pin down two things. First, after a three-point path is built, GetPosition(spline.Length) should land within 0.01 of the last node at z = 100. Second, after adding a node at z = 200 and calling BuildPath again, Length should equal 200 to one decimal place. Code that follows the spline by distance, such as the car's follower, probably benefits from the same fix, and I still need to check it.